Chat translation misbehaves in the scrolling chat list. When a row is recycled for another message before its translation request returns, the result is saved to the wrong chat and drawn in the wrong bubble. Rows that are rebound also creep vertically a little more each time. A number-parsing pass in the same item can carry leftover digits forward after it stops early. Translations should land only on the message they were requested for, rows should stay in place however often they are reused, and the translator calls should use https endpoints.

The `Translate` coroutine sends a Detect request and then a Translate request, and each one yields until its response arrives. After both return, it reads `_info` to store `TransMessage`, passes `_info.chat` to `ChatManager.UpdateChat`, rewrites the bubble through `SetMessage` and `AdjustMessageBox`, and calls `ChatSystemDlg.OnTranslate`. The class derives from `InfinityGridItem`, so the same item is probably rebound to a different chat while the list scrolls. By the time the responses come back, `_info` can refer to another message. The translation then gets cached on that other chat and drawn into its bubble, and the chat that was actually translated never receives its result.

My fix is to copy `_info` into a local when the coroutine starts and use that local for every step that belongs to the requested chat: setting `TransMessage`, calling `UpdateChat`, and calling `OnTranslate`. Those should happen whether or not the row has been reused, because the cache is what lets `SetChatInfo` show the translation on a later rebind. Only the visual update depends on the row, so I wrap `SetMessage` and `AdjustMessageBox` in a check that `_info` still equals the captured reference. If the row now shows something else, I leave it alone. Cancelling the coroutine on rebind would also stop the wrong write, but it would throw away a translation that is still worth caching.

The `_sourceLanguage != "ko"` check stays where it is, so Korean text is still cached without changing the bubble, and the dialog notification still depends on that check and on the dialog being visible. The inner markup string reads `_info`, which equals `info` inside the guard, so I leave it unchanged. `_sourceLanguage` and `_transText` are still instance fields and could be overwritten if two translations overlap on one item. The fix doesn't depend on them matching the row, though, because the chat reference is the value that matters. Both endpoint URLs move from http to https, and the query strings stay the same.

The layout code that resizes the box collider reads the component's `localPosition` and then adds half of `_info.Offset.y` to `y`. This runs on every bind, and pooled rows are rebound again and again, so the offset keeps piling onto whatever position is already there. Assigning the value instead of adding it makes the position depend only on the current info. I still need to check that nothing else writes a different base `y` into that object, because assignment would wipe it out.

The parsing loop breaks out when `currentTarget == secondNumBuilder`, but it leaves `numBuilder` and `secondNumBuilder` holding their partial contents and keeps `currentTarget` set. If those builders are fields or are reused on the next call, which is likely given how the loop is written, the next parse begins with stale digits. Before that break I clear both builders and set `currentTarget` to null, so every exit leaves them in the same state as a fresh start. I should confirm that nothing after the loop expects those builders to still hold values once this branch fires.

For tests, I want to start a translation, rebind the item to another chat before the responses arrive, and then check three things. The original chat should have its `TransMessage` set, the new chat should be unchanged, and the visible text should still be the new chat's message. A second test should rebind the same item several times and confirm the component's `y` comes out the same every time. A third should run the parser over input that reaches the early break, parse again, and confirm no earlier digits carry into the second result.